When the player loses more than 10 health in one hit, the scoreboard can leave a life icon on screen that should be gone. For example, dropping from 30 straight to 10 or below still shows the third spaceship icon. The icons should always match the current health, however big the damage jump.

The present code uses an exclusive band chain in ScoreBoard. SpaceshipLife3 is destroyed only while playerHealth sits in (10, 20]. SpaceshipLife2 is destroyed only in (0, 10]. SpaceshipLife1 is destroyed at 0 or below. If health skips a band between checks, the icon for that band is never removed. Going from 30 to 10 destroys Life2 but leaves Life3, and a jump to 0 removes only Life1. The root cause is treating each icon as tied to a range, when each icon really depends on a threshold.

My fix is to make the three checks independent, each with a simple upper bound: at or below 20, at or below 10, at or below 0. All icons past their threshold then go together. Once an icon is destroyed, later GameObject.Find calls return null, and Destroy(null) probably only logs, so repeated frames should be harmless. That is still worth confirming. A test should take health from 30 straight to 10, and from 30 to 0, and check that the right icons are gone.